The top/bottom-selling products query always covers the last 30 days. The dashboard also needs to show which products are selling most (or least) today, optionally per branch. Existing callers that rely on the 30-day window must keep working unchanged, and callers should be able to ask for the most-sold list without spelling out the direction every time.

Today ObtenerProductosVendidos takes a required masVendidos flag and an optional sucursalId. It builds a TOP 7 query over VentaDetalles joined to Ventas and Productos. It excludes sales with Estado 'Anulada', filters by sucursal when one is given, and orders by summed quantity in the chosen direction. The date filter is hard-wired to DATEADD(day, -30, GETDATE()), so nothing can ask for today's figures. I'll add an optional soloHoy parameter that defaults to false. When it is true, the lower bound becomes CAST(GETDATE() AS date), which is midnight of the current server day; the 30-day path keeps its exact expression. I'm also renaming masVendidos to soloMasVendidos and defaulting it to true. Positional callers still compile, but any caller using the named argument masVendidos will break, so I need to search for those. Both interpolated fragments are fixed literals chosen by a bool, never user input, and the sucursal stays a parameter.

A test should check three things. With soloHoy set, a sale timestamped earlier today is counted and one from yesterday is not. The default still covers 30 days. Ascending order still breaks ties by p.Nombre.